The party member selection grid has no working way to fill it. Calling SetUI throws NotImplementedException, so any screen that asks the player to pick an adventurer fails. The grid should show one face-icon button per party member. Clicking one should close the grid, or only hide it when the destroy-on-select setting is off, and report the chosen member to the caller.

Right now SetUI(members, onBack, onSelect) only throws NotImplementedException, so the grid can't be used at all. The class already has a destroyOnSelect field exposed through DestroyOnSelect, which tells me the intended behaviour. A pick either tears the grid down or hides it so it can be reused. To build buttons I need a prefab and a container. I'll add serialized elementPrefab and elementParent fields and keep the spawned objects in a list. That way a repeated SetUI call on a kept grid destroys the old entries and doesn't stack duplicates. Each instance gets its Button through GetComponentInChildren, so the prefab root doesn't have to be the button itself. The button's image sprite is set to member.FaceIcon, and a listener captures that member.

The click handler is a private Select method. It destroys or deactivates gameObject depending on DestroyOnSelect, then invokes onSelect with a null check. The callback runs after the Destroy call, but the object is only removed at the end of the frame. The onBack parameter stays unused for now. Scene wiring needs a look, because the prefab and parent must be assigned in the inspector. A test should check three things: one element per member, that a second SetUI call replaces the elements, and that clicking hides or destroys the grid according to the flag and passes the right member.